The pre-bill that a waiter prints for a table before it is charged does not come out right on the receipt printer. The ESC/POS output should show each plate with its quantity and name, and the amounts, just as the on-screen document does. Customers check this slip before they pay, so missing lines are a real problem at the table. I also want the restaurant flow test (open, add, send, pre-bill, bill, checkout) to cover the printed pre-bill, so this cannot break again without anyone noticing.

`PrintLineKind` has two sets of names for the same concepts. `Rule` is already an alias of `Separator`. `Spacer`, `Heading` and `Pair`, though, have their own values, 11, 12 and 13. A renderer that switches on `Feed`, `Text` and `Columns` therefore does not treat them as the same kinds. The pre-bill layout probably uses `Heading`, `Pair` and `Spacer`, so `EscPos.Render` likely drops or mishandles those lines. That would explain the missing plates and amounts on the printed slip.

I could add cases for the extra kinds in the ESC/POS renderer. But the enum already shows the intended pattern with `Rule = Separator`, so I will make `Spacer = Feed`, `Heading = Text` and `Pair = Columns` aliases too. Every renderer then sees one vocabulary. One side effect follows: `TicketPdfRenderer` has a dedicated `Heading` case that wraps the text in asterisks and centres it. Once `Heading` equals `Text`, that case becomes a duplicate label, so it has to go. Headings will then render like plain text there unless the `Text` handling already covers alignment; I still need to check that. I also need to check whether anything stores these kinds as numbers, because values 11 to 13 stop existing. Other renderers that match on these names need the same review.

For the test, I will extend the existing restaurant flow test and rename it to say the order is pre-billed. After `SendAsync`, I render `PreBillAsync` through `EscPos.Render` with default `DeviceSettings`. I decode the bytes as Latin1 so accented names survive, which needs `System.Text` and `Lanverex.Hardware`. Then I assert that the output contains "2 " followed by the product name, and `CountryFormat.Money(60000m)`. That pins both the item line and the amount, and billing and checkout still run afterwards unchanged.